Running FCharts2 with the /DOWNLOAD switch is meant to backfill prices for every company in the first watchlist ("All") and then quit, so that it can run unattended from a scheduler. The program can exit before the downloaded prices are written to the per-ticker data files, so an unattended run may end with no new prices saved. The command-line download should finish importing every company's prices before the program exits, and a test should prove this end to end.

In the /DOWNLOAD path, the program sets SuppressWarnings on fBackfill, calls ClickBackfill, and then calls UserExit straight away. The backfill work runs on BackgroundWorker1, and its completion step imports the downloaded files on the calling thread. Because UserExit runs right after ClickBackfill returns, the process can end while the worker is still downloading or before the import has run. That is probably why the EOD files can stay unwritten.

My plan is to loop on fBackfill.BackgroundWorker1.IsBusy, sleeping through cDelay.Sleep(100), before calling UserExit. The worker reports busy until its completion has run, so the wait covers the import too, not only the download. A backfill that never starts, for example because of a bad URL or suffix, never sets IsBusy, so the loop exits at once and the program still quits instead of hanging. I prefer this over moving UserExit into the completion handler. Interactive backfills also go through that handler, and the exit logic should stay in the command-line branch. I still need to check whether cDelay.Sleep pumps messages. If it doesn't, a completion event that is marshalled to this thread might never get to run while the loop waits.

The test launches the real executable under mono with /DOWNLOAD, in a separate process so that it truly exits. It points XDG_CONFIG_HOME at a temporary home that holds a settings file with NewBackfillURL aimed at the local test server and BackfillDelay=0. It also writes a company list with ANZ and BHP and serves one CSV row for each. The test asserts that the process exits within 120000 ms, and that Data_ANZ.fcp and Data_BHP.fcp under the EOD letter folders contain the expected close prices. Checking both tickers confirms the whole list is processed, not only the first one.